The link speed-test code in this form uses the generic name `obj` for two different things. In `TestSpeed_Link` it is the thread-pool state handed to the worker. In `TestSpeed_Callback` and the `CallbackTestSpeed` delegate it is the finished `MyTestSpeedResult`. Reading the callback means remembering what `obj` holds in each place, and the speed-band checks and pending-table cleanup read poorly as a result. Please rename these parameters so each name says what it carries. Behaviour must stay exactly the same: the same rows get updated, the same speed labels apply, and the panel re-enables under the same conditions.

`TestSpeed_Link` takes an `object obj`, casts it with `as` to `MyTestSpeed`, and always posts a `MyTestSpeedResult` back. The result carries `m_bIsSuccess` false when the cast yields null or the test throws. `TestSpeed_Callback` receives that result, also named `obj`. It finds the grid row whose `col_link_id` matches `m_lLinkId` and writes the time span in ms. It grades the time into bands with inclusive upper bounds of 40, 80, 120 and 160, and anything above 160 is rated slowest. It then removes the link id from `m_htTestSpeed` and re-enables the panel once the count drops to zero or below. The logic is fine. The only problem is that `obj` hides what each value is, and the callback repeats `obj.` nine times.

I will rename the worker's parameter to `state`, because it really is the untyped thread-pool state and becomes a `MyTestSpeed` only after the cast. The callback's parameter and the delegate's parameter both become `result`. Keeping the delegate's name in step with the method costs nothing and keeps the signatures consistent. I considered changing the worker to take a typed `MyTestSpeed` directly. I rejected that because the method has to keep its `object` shape to match whatever queues it, and the `as` cast plus null check are part of the documented failure path.

One naming clash needs checking. The worker already declares a local called `result`, so its parameter cannot also be `result`, which is another reason to use `state` there. The callback has no local named `result` in the parts I am touching, but I still need to look over the rest of its body, including the failure branch and the catch, for any clash or a leftover `obj` reference. The compiler will catch either. Nothing outside this form should name these parameters, since the delegate is private and the method is passed by reference. The same pass tidies similar names in other forms (`id` to `bsflag`, `msg` to `ex`, `iBjdd` to `iSign`, a local wrongly given an `m_` prefix), and each of those is an equally mechanical rename.

Because this is a pure rename, the tests should pin down unchanged behaviour. A failed or null test object still marks the row as failed and clears its pending entry. A time of 40 ms still shows 快 and 41 ms shows 较快. The top band, 160 ms, still shows 较慢, and anything above 160 ms shows 慢. The panel re-enables only after the last queued link reports.